The continent type's members are still unreadable names such as cdg, cce, cch, cck and ccl. Call sites like the march-target reachability check can't be understood without tracing them. They should carry descriptive names across the project, and behaviour must stay the same. That makes the reachability rule and similar logic readable and reviewable.

In this panel, CanReachTarget sets isClickable when a kingdom or army is present. The test passes when armyPlace.Continent.cdg accepts that kingdom's or army's continent, or when the continent is open for war and ConfigData.Current.CrossKingdomArmyOperationEnabled is set. The doc comment explains the && versus || precedence but also has to say "cdg", which tells a reader nothing. From how it is used, cdg is an equality test between two continents. Elsewhere cce acts as a code, cch as a number, cck/ccl as grid coordinates, and cdo through cdr as landmark rectangles. So I rename the members on the continent type itself rather than adding wrapper methods. Wrappers would leave two names for the same thing.

Here that means cdg becomes IsSame in both branches and in the doc comment. The expression's grouping must not change, because the comment exists to spell out that precedence. Every other caller has to move in the same step: the region map dialog, battle results, the attack request, login, and the continent map. Any caller I miss will fail to compile. A test should pin that reachability is unchanged for a same-continent target, for an open-war target with cross-kingdom operation on and off, and when kingdom and army are both null.